Two-file math and the derivative are probably picking the wrong column or slot in some combinations. Dividing file 1's reflectance by file 2's reference, and a Transform of file 1's reference with file 2's reflectance, should each use exactly the series the user chose for each file. Taking a derivative of a fresh scan while the reflectance view is showing should treat it as the first derivative of that scan and give a sensible result. Users depend on these numbers for analysis, so a silent mix-up of sources produces wrong data with no warning.

The process tests already cover several two-file operations through the TwoFileMath helper: subtracting two references, and a Transform of two raw files. With A set to 2 and B to 1, that Transform expects 2 * 115 + 1. That points to file 1's raw value at this point being 115. The other expected values suggest file 1's reference is 200, file 2's raw is 13 and file 2's reference is 50, but I should check that against the fixture. What is not pinned down is any combination that mixes kinds: reflectance with reference, or reference with reflectance. Those are the paths where code that picks a column from the radio buttons most likely goes wrong, for example by reading file 2's choice for file 1, or by falling back to raw.

So I want tests that make the selection visible in the result. For divide, file 1 reflectance over file 2 reference should come out as 115 / 200 / 50. Because every source has a different magnitude, any wrong pick gives a clearly different number. For the Transform, with A = 2, B = 10 and C = 0, the result should be 2 * 200 + 10 * (13 / 50). That proves the first operand is file 1's reference and the second is file 2's reflectance. Both are float computations, so I compare with a precision argument rather than exact equality.

The derivative case has a different shape. I take a reference scan, then a data scan, and take a derivative. Then I take a new scan, switch to the reflectance view, and take the derivative again. A new scan should reset the derivative count, so gDerivnumber must be 1 and not carry over from the earlier scan. The value at index 100 in slot 0 should be near zero, within ±0.01. Since both scans are of a simulated flat instrument, a large value would mean the derivative ran on the wrong data or a stale slot.

Whatever fixes go into the math and derivative code, these tests pin the outcomes and not the mechanism. If they fail against the current code, that confirms which paths need correcting.